On the SLA statistics page, an incident closed well inside its SLA can still show up wrongly. The page divides the agreement's target and the computed outage by 60, but stored measurements stay in minutes, so the scales disagree. The verdict, e.g. "Within", must be the same in every view, and the metric counts must be right too.

Right now the code reads the SLA's target into SLAMeasurement and always divides it by 60, so a 60-minute agreement becomes 1. For the outage there are two paths. When the SLAMeasurement column is null, the outage comes from EasyAccess.CalculateOutage and is also divided by 60. When it has a value, that value is used as stored, with no division. So a closed incident with a stored 5 minutes is compared against a limit of 1 and comes out as a violation. The other views treat target and measurement as minutes, so they give a different verdict for the same incident. The companion SLAStatistics class does the same division by 60, so it needs the same fix.

I could divide the stored value by 60 as well, which would make this page consistent with itself. But the stored measurement and the other views are already in minutes, and CalculateOutage probably returns minutes too, since the comments pair its result with the stored value. Dropping both divisions puts everything in minutes. I will rewrite the comments that mention dividing by 60 or give the 5400-to-90 example. A test should close an incident five minutes into a 60-minute SLA. The stored measurement should be 5. The incident should read "Within" in both the completed and the all-entries views. The SLAMetric row should show 1 SLA, 0 violations and 100 percent.